When the client decodes one of several response packets (tile and deco inventory moves, costume purchase and list, avatar change, achievement lists, mini-game check and complete, dandelion trade, house-set shop purchase, the friend lookups, and the in-app cash purchase) without an existing object to fill, it does not get a properly constructed response. As a result, member defaults such as empty collections are missing, and screens that read a response with no entries can fail. Every one of these responses should decode into a fully constructed object, so that a packet with absent fields still yields usable, non-null defaults.

Each per-type helper in the response serializer (_142 through _172 and the ones in between) has the same shape. If the caller passes an existing object, it casts it and reads into it. If not, it calls Read with default(T). For these response classes default(T) is null, so the typed Read gets no instance from the helper. Whatever it does with a null, and I still need to check that, the object never goes through its own constructor. Field initializers therefore never run.

That is the cause of the trouble. Protobuf writes nothing for an empty repeated field, so a response with no friends, no achievements or no costume items arrives with nothing for that member. If the object was never constructed, the list stays null. Code that reads the response, such as the friends window or other views, then has to guard every list or it fails. The fix I want is to start from a real instance whenever the caller supplies none.

The change in each null branch is to pass new T() instead of default(T). The alternative the code suggests is to leave the helpers alone and make every consumer null-check the collections. That scatters the same defensive test across the UI and still leaves any initializer the types declare unused. Constructing at the single entry point means every path through the serializer behaves alike. The big switch in the same serializer gets the same treatment for the user-game-data responses: UserGameDataBasicResponseV2, the factory, house, deco and tile inventory responses. Those classes gain list initializers and explicit public parameterless constructors to match. The non-null branch stays exactly as it is, so merging into a caller-supplied object keeps working.

A few helpers sit between the ones I touch, for example _147, _150, _153 and _156. I need to look at each to see whether it already builds an instance, refers to a value type, or needs the same edit. I should not assume any of them is fine. Each type I now construct must have an accessible parameterless constructor, or the build fails, which at least makes a mismatch loud. Where a class declares an explicit constructor that takes arguments, I need to add a parameterless one, as the ToClient classes now do. I should also confirm that no constructor in this set does real work or has side effects beyond setting defaults, because it now runs on every decode.

There is also the question of what the typed Read does once it receives a non-null instance. Presumably it reads into that instance and returns it, as it already does for the caller-supplied case. So this path is no different from one that is already exercised. For the classes in this set, I should check which of them have collection members with initializers. For any whose collections have no initializer, constructing them still leaves those lists null, and that would need a separate look.

Tests should pin the behaviour down from the outside. Deserializing an empty payload as, say, FriendUserMyFriendResponse or CostumeItemListResponse should return a non-null object. For the ToClient types that now initialize their lists, such as UserGameDataFactoryOnMapResponse, an empty payload should yield an empty, non-null collection. A payload with entries should still fill the list with exactly those entries and no duplicates. Passing an existing instance should still merge into that same instance. The friends window helper is being widened to internal and the mailbox prefab setup is split out into an internal helper, so scenario tests can probably drive those screens with responses that carry no rows.